The top-level "Menu" item's Click handler is named startMenuItem_Click, which suggests a Start action that doesn't exist. The handler name should match the control it serves, so the form's wiring reads correctly and maintainers aren't misled about what fires it.

Right now mainMenuItem.Click is wired in the designer section to startMenuItem_Click, and that method has an empty body. The name probably stuck around from an earlier rename or a copy. It points at a "start" item, but no item with that name appears in the menu setup; only record, gps and upload items are added here. This is the same naming drift I'm cleaning up elsewhere, such as menuItem2_Click becoming stretchMenuItem_Click and uploadMenuItem_Click_1 becoming uploadMenuItem_Click.

I'm renaming the method to mainMenuItem_Click and updating the single EventHandler subscription in the same edit so it still compiles. I'm keeping the method and its empty body rather than deleting the handler and the subscription. That keeps this a pure rename with no change in behaviour. Before I finish, I should search the project for any other reference to startMenuItem_Click. Nothing here needs a test; a successful build is the check that the wiring stayed consistent.